Loading another player's saved profile takes a loosely typed Boo callable. The caller receives an untyped object array and must cast the hero and level profiles itself. The social tab, including the handler that runs after a Facebook login, needs a strongly typed callback in plain C#. It should receive the Facebook id, the row index, a HeroProfile and a LevelProfile, with nulls passed when the player has nothing saved.

Right now LoadOtherProfile and the LoadData coroutine accept a Boo.Lang.ICallable. They invoke it through Call with a boxed object array. One call passes fbId, index and two nulls when num_rows is 0. The other passes the parsed hero and level profiles. Nothing checks the handler's signature at compile time, and the code depends on the Boo runtime just to dispatch a callback. I am replacing the parameter with Action<string, int, HeroProfile, LevelProfile>. That matches the four arguments already sent. A caller like SocialController's LoadOtherProfileHandle can then be a method with that exact signature, and the compiler checks it.

I am keeping the argument order and the null-for-empty behaviour the same. FriendInfo.SetupDetail already treats a null profile as "nothing saved". The RuntimeServices.EqualityOperator comparisons stay for now. On the failure path, hero and level are probably left null and the callback still runs once. Every caller of LoadOtherProfile needs a look so its handler matches the new delegate type. A test should cover three cases: a zero-row reply calls back with null profiles and the same fbId and index, a normal reply delivers populated HeroProfile and LevelProfile objects, and the callback fires exactly once.